On this A4 estimate print, the totals block (Sub Total, Discount, Transport Charges, Round Off, Final, with their amounts) prints at the wrong place. It sits high on the page around the middle, where it can run into the item rows, and not in the space below the grand-total line and above the bank-details footer. The other A4 estimate pages already put it there. Please move the block so it prints in that lower band, labels and right-aligned amounts together, at the same place on every page. That keeps this print consistent with the other layouts and readable.

In this print handler the totals block is drawn at fixed coordinates. The labels "Sub Total", "(-)Discount", "(+)Transport Charges", "(+/-)Round Off" and "Final" go at x = 350, at y = 600, 615, 631, 647 and 667. The matching values from Subatotal_txt, OtherDis_txt, Transport_txt, Others_txt and FinalAmount_txt go at x = 570 with the shared `format`, which is probably right alignment given how the amounts line up. The comment above the block confirms these are fixed positions that do not depend on the row count.

The problem is placement. A band of 600 to 667 sits in the middle of an A4 page, in the area the item rows use, so the totals can collide with line items. The comment on the footer says the bank details band starts at 1005. The grand-total line is at 870, so the free strip between them runs from 870 to 1005. The other A4 estimate pages put the totals in that strip, and this page should match.

I'll keep the layout fixed rather than make it depend on where the last row ends. The existing comment presents the fixed position as intended, and the other pages follow the same rule. A fixed position also keeps the block clear of the footer no matter how many rows print. The labels move to x = 480 and the amounts to x = 790, so the amount column ends further right, near the other right-hand figures. The rows move to y = 880, 903, 925, 950 and 975. That spacing is a bit looser than before and still fits between 870 and 1005. The last row at 975 leaves about 30 units before the bank details, which is enough for a 9pt Cambria line. I'll rewrite the comment to give the new range and explain why the block sits in that strip.

The round-off value has two branches. When Others_txt contains a minus sign, it is printed as the number followed by a trailing "-". Otherwise it is printed as typed. Both branches need the new 790, 950 position, or a negative round-off would be left at the old spot. The blank-to-"0" handling before Convert.ToDecimal sits between those draws and stays as it is. Final moves to 790, 975 along with the others.

Nothing else should need to change. The footer, split at x = 270 and 470 from 1005 to 1130, is untouched, and the label x of 480 is to the right of the 470 divider. I should still check the pen that draws the 870 grand-total line, and the column edges of the item table, so that 790 right-aligned amounts do not spill past the page edge or the table border.

To verify, I'll print a one-row estimate and one that fills the table. In both, all five labels and amounts should appear between the 870 line and the bank details, with the amounts right-aligned at the same x. I'll also test a negative round-off to confirm the trailing-minus form lands on the Round Off row, and a blank round-off to confirm it shows as "0" at the new position.